The TCP transport's reads can return arrays padded with trailing zero bytes. This happens when the stream delivers fewer bytes than requested. Reading after the connection is closed can also throw instead of failing quietly. Callers should get exactly the bytes that arrived, and after Close they should get null.

Right now ReadArray allocates `length` bytes and calls `ns.Read`, but it ignores the count that Read returns. A short read leaves zeros at the end of the buffer, and callers parse those as real data. I'll shrink the buffer to the returned count with Array.Resize. I could return the count separately or loop until full, but the helper's contract is "return what's there", and ReadNative deliberately reads only what is already buffered. Trimming keeps that contract.

BytesToRead dereferences `client` unguarded, so after Close (probably nulls `client`) it probably throws from the property itself, outside ReadArray's catch. I'll return 0 when `client` is null. ReadArray's `client.GetStream()` then fails inside the try, so ReadNative yields null, and I'll note that in its comment. A test should check a short read's array length, and that ReadNative gives null after Close. The TCP length word fix elsewhere is a separate concern.